Two test classes each start a program under mono by hand. Each one builds the process settings, points HOME at a fresh folder, reads the output and waits for exit. The copies are drifting apart. I want one shared way to run a child under mono so new tests stay short and behave the same.

The shortcut test runs installutil.exe on SimpleGame2.exe through mono. It sets the working directory to the folder of Form1's assembly, sets HOME to a new folder with a Desktop subfolder, and removes DISPLAY. Then it reads standard output to the end and asserts that the child exits within 60000 ms. The registration test does nearly the same thing, except that it keeps DISPLAY, sets no working directory, and splits the output into trimmed lines to compare them. I will move this into one helper in the Ui module: RunWithMono(arguments, home, optional folder, optional withDisplay). It returns the trimmed, non-empty output lines.

The helper keeps DISPLAY by default, so the registration test stays as it was. The shortcut test passes withDisplay:=False and keeps its comment explaining why. It ignores the returned lines and still checks the .lnk contents. The default folder is an empty string, which probably means the current directory, but I should confirm that on mono. Both tests should pass unchanged. That includes the wait assertion, which now lives inside the helper.